When a SQL target is given a schema-qualified table name such as "log.AppLog", its check for whether the table already exists never finds it. On later runs the table looks missing even though it is there. It should be recognised so logging continues on the next run.

The existence check queries INFORMATION_SCHEMA.TABLES with TABLE_NAME=@TableName and binds the configured tableName as it is. TABLE_NAME holds only the bare name, without its schema. So "log.AppLog" never matches, and the target treats an existing table as absent on the next run. Bracketed forms like "[log].[AppLog]" fail the same way. I will keep the query and normalise the parameter: take what follows the first dot and trim '[' and ']'. When there is no dot, IndexOf returns -1 and Substring(0) keeps the whole name. A plain "AppLog" or "[AppLog]" still resolves, and a null name still becomes DBNull.

Some gaps remain and still need a look. A three-part name would leave "log.AppLog", and a dot inside a bracketed name would be cut. The schema is not compared, so a same-named table in another schema would also match.

The test should log once through the Azure target with TableName "log.AppLog", then log again in a fresh run, and check that the second run finds the table and writes to it.